Energy bars never come back while the game is running. Once their restore time has passed, they stay spent until something else triggers a recount. The screens also have no countdown to the next bar. Energy should refill on schedule while the player waits, and the game should be told the current bar count and the seconds until the next bar.

This service already has `IsEnergyFull`, which compares `rules.GetEnergy()` with `rules.GetMaxEnergy()`. The rules can recount the bars from a given time through `GetEnergyParamsByTime(now)`. Nothing calls that on its own while the game runs, so bars only come back when some other action happens to trigger it. I'll override `Update`, keep calling `base.Update()`, and throttle the work with a `DoRarely` so it runs once a second. Doing it every frame would be wasteful. A timer kept in the UI would drift away from the rules' own clock, so the recount should live here.

I return early while `rules` or `gameState` is still null. I send `MessageEnergyChanged` only when the recount differs from the value read just before it, so listeners aren't spammed. Every tick I send `MessageEnergyRestoreTimeRemaining`. It carries -1 when energy is full. Otherwise it carries the ceiling of `energy_restore_time` minus the seconds since `LastEnergyWaistOrRestore`. A test should spend a bar, advance server time past the restore time, and check that the bar is restored and both messages arrive.